The instrument list offers only a Scope and a Wavegen under the analog group, so there is no way to open a logic analyzer window from it. Users need a "Logic" entry in the digital group that opens an analyzer window, and that window's File > New should open another one.

Right now the registration code adds two items through Items.Add: "Scope" (inst.osc), whose factory builds a FrmOsc2, loads Utils.cfgLast and forwards EventNew to Items.New(itemOsc), and "Wavegen" (inst.awg), which just constructs FrmAwg. Both sit under tsAnalog, and nothing is registered under tsDigital. The new FrmAna window now exists and exposes EventNew, but nothing reaches it from the list.

I'll follow the Scope pattern. I declare itemAna as null first so the factory lambda can capture it, then assign it from Items.Add("Logic", "inst.lana", tsDigital, ...). In the factory, EventNew opens another instance with Items.New(itemAna). FrmAna has no LoadSettings call here. Each FrmAna takes its own capture index from a static counter, so several windows shouldn't collide, though that still needs a look. A test should check that the Logic item appears under the digital group and opens an FrmAna, and that File > New in that window opens a second analyzer window.